After a queryShuttle policy is created on this page, the policy server record can end up attached to the wrong policy. This happens when another policy is inserted at about the same moment. The server setup should always be tied to the policy the user just created, and the same holds wherever policies are created and then given a server.

Right now, after the insert succeeds, the page sets mintPolicyId from policyObj.GetMaxPolicyId() and then uses it to add the policy server. That assumes nothing else is inserted between the two calls. Under concurrent use, or with several sites and products sharing the table, the highest id can belong to someone else's policy. The server rows would then be attached to the wrong policy. I'll look the id up instead with GetPolicyIDByPolicyNameforProductForSite, passing txtName.Text, the queryShuttle product type and intSiteconfigid. Name, product and site together should pick out the row just written. Having Add return the new id would be cleaner, but that changes the data layer. The lookup already exists, so I'm using it.

This only works if the name is unique per product and site. I should check that the page or the data layer enforces that before the insert. Leading or trailing whitespace in txtName.Text could also cause a mismatch between what was stored and what is looked up. The TransactionShuttle page and the business layer's XML import have the same max-id pattern, so they get the same lookup. A test should create two policies close together and assert that each policy server row points to its own policy.